Several identifiers in the fragment code are misspelled or misleading, which makes the code harder to read and search. The redirect flag is spelled "isRidirect". The screenshot method is called "CaptureAsync" even though it runs synchronously on the UI thread, and one fragment's doc comment has to warn about that. Similar typos such as "ShowBradingImage" and "objFrgment" appear in sibling files. Font asset paths sit in throwaway local variables. Please tidy these names so they say what they mean, with no change in behaviour: the same images are captured and the same navigation happens.

In this fragment, a public bool field named isRidirect marks that the next banner callback, success or failure, should capture the poster and open PreparePostFragment. Both callbacks check it, clear it before navigating so a second callback cannot push the fragment twice, and then call CaptureAsync. CaptureAsync returns a Bitmap and does its work synchronously. It captures only ll_background, so the back, post and save buttons never appear in the image. The name suggests a Task-returning method, which it is not. The save path and the post-button path call it too.

I want to rename isRidirect to isRedirect and CaptureAsync to Capture. The cause is plain naming drift, not a logic fault, so I keep every body exactly as it is. I also considered making the method really asynchronous to match its old name. That would be wrong. The capture reads the live drawing cache and must run on the UI thread right before the fragment transaction. The comment there already relies on the capture happening before the transaction, so that a throw shows the alert and starts no transaction. Renaming keeps that ordering intact.

Both members are public, so renaming them breaks any caller outside this file. Whatever code sets isRidirect, probably the post button handler or the hosting activity before it loads a banner, needs a look and an update. Any outside callers of CaptureAsync need the same. A sibling fragment has its own public CaptureAsync with a doc comment saying it "runs synchronously on the UI thread despite its name". I'll rename that one to Capture as well, update its two call sites that feed PreparePostFragment and PreviewFragment, and drop the "despite its name" wording. Before settling on Capture, I need to confirm that neither class already has a member with that name.

Along the same lines, I'll fix ShowBradingImage to ShowBrandingImage and objFrgment to objFragment in the image list helper. One background click handler calls GetImageBitmapFromUrl2, and I'll point it at GetImageBitmapFromUrl. That one is not a pure rename. I have to check that GetImageBitmapFromUrl exists in that class and behaves as the handler expects, or that the rest of the change renames the "2" variant into that name without a clash. Across several fragments I'll also inline the font path strings, such as "BPreplay.otf" and "BebasNeue Regular.otf", directly into Typeface.CreateFromAsset. The asset names keep their exact spelling, including the space in "BebasNeue Regular.otf", since a changed character would make the load fail at runtime.

There are a few edge cases to keep in mind. The flag must still be cleared before the try block in both AdvBannerSuccess's redirect branch and AdvBannerFailed, so the single-navigation guard survives. Reflection or string-based lookups of these names are unlikely in an Android fragment, but a project-wide text search for the old names will confirm that nothing stringly references them, including the XML doc comments.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test or a manual run should pin down four things. Setting isRedirect and then firing either banner callback opens PreparePostFragment exactly once, with a non-null CaptureImage. A second callback after the first does nothing. Save still inserts a bitmap into MediaStore. Fonts still load on every screen touched.